Break criteria for weighing lines and daily monitoring are only recognised under their current enum names. Other callers and saved settings use different names, such as CENTER, TOWN, GrapeVariety, TransporterPerson, Vine, PaletteCepage or Equipment, and these do not resolve today. Each of those names should be accepted and mean the existing criterion it corresponds to. Weighing lines also need two criteria that do not exist yet: a year break and a recipient-unit break.

Today WeighingLineBreakCriterion ends at Marc, and DailyMonitoringBreakCriterion ends at HarvestTeam. Each member carries an EnumMember value, the French code such as "TypeLivraison", "Marc" or "Equipe". Any name outside these sets fails to parse, so callers that use other vocabularies are stuck. I mean to add aliases inside the enums themselves, each set equal to an existing member (CENTER = Center, Vine = Marc, Equipment = HarvestTeam and so on). I prefer this to a separate translation table because an alias shares the numeric value of its target. Existing switches, comparisons and stored integers keep working without change. The only truly new values are YEAR and RECIPIENT_UNIT. They have no explicit value, so they take the next numbers after Marc and do not collide with anything. How they are grouped still needs handling wherever the weighing breaks are computed, and I still have to look at that code.

There are a few edge cases. A switch cannot list an alias next to its target, because the compiler reports the duplicate case. ToString() on a shared value may return either name, so serialisation has to keep relying on the EnumMember values of the original members. The aliases, YEAR and RECIPIENT_UNIT carry no EnumMember attribute, so they serialise under their plain names. The two enums also map some names differently. SurfaceCommune is HarvestTown for weighing lines but RightTown for daily monitoring, so I should confirm that this is intended. Tests should check that each alias equals its target, that YEAR and RECIPIENT_UNIT differ from every existing value, and that the existing EnumMember strings still round-trip unchanged.